The extractor builds a quoted column name, with outer double quotes stripped and then added back, in two separate places: once when it records names in retrieveColumnNames and again when it finds a column's position by its original name. Both must always quote names identically, or a lookup can fail, so the quoting should be defined only once.

Right now retrieveColumnNames stores each column's name as the raw name with leading and trailing double quotes trimmed and then wrapped in a single pair of quotes. GetColumnIndex walks the reader's fields and rebuilds that same string inline from reader.GetName(i) so it can match it against originalName with First. The two expressions are copies of each other. If either is edited later, for example to trim differently, First would find no match and throw. The risk here is drift between the copies, not a bug in current behaviour.

I'll put the quoting into a small private static helper, QuoteColumnName, and call it from both places, so the stored value and the lookup key come from one definition. The output stays the same for every input, including names that are already quoted. This fits the wider effort to share header-building logic among the extractors. A test should check that GetColumnIndex returns the first matching position for names both with and without surrounding quotes.